Two summary blocks sit back to back above the library-folder member in the iTunes preferences class. The doc comment meant for ReadPreferences, which says it never throws on malformed XML or IO failure and leaves LibraryXMLLocation null, ends up attached to the wrong member or lost entirely. Each member should carry its own documentation.

Right now a summary saying the method never throws on malformed XML or IO failure, and returns preferences with LibraryXMLLocation left null, is stacked directly above a second summary. That second summary describes the folder of the library XML file, falling back to the player's default folder under My Music. ReadPreferences has no doc comment of its own. With two summary elements on one member, the documentation tooling probably warns or merges them. Either way, readers of the folder member see a "never throws" promise that belongs to ReadPreferences. The fix is to move that block so it sits directly above ReadPreferences and to leave the folder summary as the only one on its member. Rewriting or merging the wording is not needed, because both texts are already correct once each is in its place.

The same stray-comment pattern appears in other files that change alongside this one. In those, a comment is stranded above a neighbouring member or the wrong overload, so they get the same relocation. No behaviour changes, so there is nothing to test at runtime. The only check is that documentation generation reports no duplicate summary tags and that each member's summary matches what it does.